The player class publicly exposes the level it belongs to through a read-only property, even though nothing outside the class needs it. Inside the class, code reaches the level sometimes through that property and sometimes through the private field, which is inconsistent and makes it look as if outside code depends on the player to find its level. The player should stop exposing its level publicly, and its own code should refer to the level one uniform way. Sprite loading and tile collision must behave as before.

Right now the player keeps a private `level` field and also a public `Level` property that only returns that field. Within the class the property is used in `loadPlayerSprite`, which loads the Idle, Walk, Jump and Die textures through `Level.Content` into their animations. It is also used in the collision loop, which calls `Level.GetCollision(x, y)` for each tile the player's bounds cover and `Level.GetBounds(x, y)` for each of those tiles that is not passable. Every other access goes straight to the field, so the property is a needless public surface that adds nothing.

I plan to delete the property and switch those internal uses to the `level` field. Making the property private would also work, but it would leave two names for one value, and the field is already the one most of the class uses. The behaviour is the same either way, since the getter only returns the field. The change is easy to get wrong through case, though: C# is case-sensitive, so every `Level.` left behind in this file fails to compile once the property is gone, and I need to catch each one. I also need to check that nothing inside the class relies on `Level` resolving to the `Level` type for a static member, because after the change that name means the type.

Before deleting, I need to search the project for outside code that reads `player.Level`. The claim is that no other file depends on it, but I'll confirm that with the search instead of assuming. Testing is mostly a clean build plus a quick play check that the chosen sprite set loads and that tile collisions still stop and ground the player.